The required-field check for grid rows in ModBase needs to work with the current EasyGrid. Cells of document-type and later columns whose value is Nothing must count as empty. A conditionally required column ("…:expression") must be judged by evaluating its expression for that row. Empty required cells should still produce the usual "第n行[…]不可空！" prompt, so that no incomplete rows get saved.

Right now the check treats a cell as empty when its value is DBNull, when its trimmed ItemDisplay is blank, or when the column's FieldType is at or past FieldTypeEnum.File and the item is Nothing. For DB_MustInputExpress, it takes the text after the first colon and hands it to dw.ExecuteExpression(Obj, k, ExpressionText). I want the threshold on FieldTypeEnum.Document, which is probably the grid's current name for the first file-like type. I still need to confirm that Document sits where File did in the enum. If it sits elsewhere, the set of columns checked for Nothing changes. The comment above still says "File", so it should be reworded to match.

For the expression, I'd rather ask the grid itself through Obj.GetExpressionValue(ExpressionText, k) than keep a separate evaluator that takes the grid as an argument. The grid probably resolves its own column references. The argument order differs (expression first, then row), so I have to pass them carefully. A result that is not Boolean still needs a look.

Tests should cover three cases. A conditionally required empty cell where the expression is True for row k must give the prompt with row k+1. The same cell with the expression False must pass. A document-type cell holding Nothing must be reported as empty.